The multi-row tab panel does not wrap its tabs into rows of a given width. The layout needs to ask it how tall it must be for a given width and have it place the tabs to match. Tabs should fill each row left to right and start a new row when the next tab no longer fits. The first row sits next to the page and later rows stack above it. The reported height must cover exactly the rows used, plus room for the selected tab's overlap. Without this, the panel cannot size itself or draw its tabs in the right rows.

The single-row panel already gives a preferred width, which is the sum of all tabs, the gaps, padding and twice half the style's overlap width. Its height is one row plus the overlap height and padY. The multi-row panel probably still relies on whatever its base offers, which does not answer the question of how tall it must be at a given width. So I need a height-for-width override of GetPreferredSize, plus a ComputeTabPositions override. Both must break rows in the same places, or the panel's size and the tabs' positions will disagree.

To keep them consistent I want one routine, LayoutRows, that walks tabRenderers with a running x. With place off it only counts rows from an origin of 0. With place on it starts at bounds.X and sets each renderer's Bounds and TabAlignment. Both passes use the same inset of the ceiling of half the extender's overlap width on each side. A tab's width is TabSize.Width in Fixed mode, and otherwise its own preferred width. The wrap test requires x > left, so a tab wider than the row still gets a row of its own instead of looping or being dropped. Row r sits at bounds.Bottom minus (r + 1) row heights, so row 0 is on the page side. Row height follows the single-row rule: TabSize.Height, unless the mode is not Fixed and TabSize is empty, in which case it is GetLargestHeight. I put that rule in GetRowHeight so both passes share it.

In GetPreferredSize I clamp the given width up to GetMinimumWidth so no row is narrower than the widest tab. The height is the row count times the row height, plus the overlap height. With no tabs the count is 0, so only the overlap height remains. Unlike the single-row panel I add no padX or padY here, and that is worth checking against how the container lays the panel out. Math.Ceiling needs System imported.

Tests should pin down: the row count for several widths; wrapping exactly when x + w exceeds the right edge; an oversized tab taking its own row; row 0 at the bottom; the Fixed and empty-TabSize height cases; the empty panel; and matching row breaks between measuring and placing when bounds.Width equals the measured width.